Test runs leave per-test data folders and a copied sound bank under the machine's shared temp directory. Those files live outside the test output, build up over time, and can clash with other runs or users on the same machine. Test data should stay with the test build output so it is kept apart and easy to clean up.

Right now AppDevice builds its paths under Path.GetTempPath() in a "zendelix-tests" folder. The bank copy sits there as bank.sf2, and NewDataFolder puts a fresh GUID-named folder in the same place. The static constructor deletes earlier subfolders, but it finds the directory indirectly through Path.GetDirectoryName(BankCopy), and it repeats that call. Because the temp location is shared across the whole machine, two checkouts or two concurrent runs would delete each other's folders. It also puts test files somewhere people don't look.

I'll add one Root field under AppContext.BaseDirectory with a "test-data" subfolder. BankCopy, NewDataFolder and the cleanup loop will all build on Root, so every part uses the same base and the cleanup loop reads plainly. Cleanup still removes only subdirectories, so bank.sf2 at the top of Root stays there for reuse, as it does today. Root may not exist on a fresh build, and the Directory.Exists guard already handles that. Whatever copies the bank into BankCopy probably creates the directory first, but I should confirm that. A test should check that a folder from NewDataFolder lands under the base directory and that old folders there are cleared when the class initialises.